The battle client no longer builds because the battle-type enumeration it compares against now uses the BattleType_* naming, and this file still refers to old values like TimeLineChapter, Kof and GuideBattle. The state logic must use the current names so that the same battles behave as before. Quitting is allowed after battle-over for scripted fake battles, the KOF panel shows and starts its round for KOF battles, and fake battles snap the team into place.

Right now this file branches on BattleType.TimeLineChapter in CanQuitBattle, on BattleType.Kof in the two timers that show the KOF panel and call SetRoundStart(1), and on BattleType.GuideBattle when choosing the zero-time LerpTransform. Those identifiers no longer match the enumeration, which now uses the BattleType_* names. The neighbouring files already compare against BattleType_KOF, BattleType_FakeBattle and the like, and some drop old using directives. So this file just needs the same renaming. I don't want to keep aliases for the old names, because that would leave two vocabularies for the same enum. Kof maps straight to BattleType_KOF.

The subtle part is that two old values, TimeLineChapter and GuideBattle, both map to BattleType_FakeBattle. That matches how ClientPlaystory now treats the scripted-story battle. The effect is that any FakeBattle both allows quitting in BattleState_BattleOver and skips the run-in by lerping trsRolePos to itself with zero time. That is the intent, but I should check that no other battle type was meant to keep either behaviour. The nearby comments still mention TimeLineChapter and guide battles, so they probably need a look too. A test should pin down that CanQuitBattle is true only for BattleType_FakeBattle in BattleState_BattleOver and false in other states or for other types. It should also check that the KOF panel is shown and SetRoundStart(1) is called only for BattleType_KOF, and that a FakeBattle places the team without movement.